The rendering graphics state class exposes several properties whose names have nothing to do with what they hold. The soft mask is called UnregisterActivity, the clipping path UnregisterDockingPane, the font ReduceTextFile, the glyph list UpdateWindow and the state name SearchDeployment. Readers of the text, soft-mask and render-node code keep getting misled. These properties should carry names that describe their contents. Rendering behaviour must stay exactly the same.

PdfRenderingGraphicsState wraps its fields in internal properties with meaningless names. SearchDeployment returns currentName. UnregisterActivity returns softMask. ReduceTextFile returns currentForm, which is typed RenderFont. UpdateWindow returns activeGlyphs, and UnregisterDockingPane returns clippingPath. The copy constructor even reads state.UpdateWindow to fill activeGlyphs. Callers become hard to follow because of this. The text-object end clips with UnregisterDockingPane, show-text checks ReduceTextFile for null, and the blend-group test in the XObject code compares UnregisterActivity with null. I'm renaming these to CurrentName, SoftMask, Font, ActiveGlyphs and ClippingPath, which matches what they hold. I'm leaving the backing fields and getter/setter bodies alone, so behaviour cannot change. Adding aliases would be pointless, since these members are internal.

All callers have to move with the rename. That covers the text operators (ET clipping, Tf, show-text, ApplySpaceShift), the ExtGState soft-mask assignment and the /None reset, the form XObject and soft-mask drawing code, and the save/restore render nodes. The two blend-group checks in the XObject path must stay identical so the group stack stays balanced. Other files probably reference these names too, and the compiler will find them. No new test is needed beyond the existing rendering tests passing unchanged. A copy-constructor check that ActiveGlyphs is copied would still be worth having.